Pages that need no scaling and are already at 96 DPI get copied byte for byte into the output file from the original render. That render is probably not JPEG, so the saved file does not match the JPEG output the other pages produce. These pages should also come out as real JPEG data, without a needless decode and re-encode.

Right now the fast path runs when setSize reports that no scaling is needed and decoder.DpiX and DpiY are both 96. It opens the target file and copies the bytes of the existing rendered stream straight into it. That stream is the one the decoder was built from, and it probably came from a render with default options rather than a JPEG encoder. So the copied bytes are in whatever format that render used, while pages that go through the transform and encoder get whatever format the encoder writes. That makes the output inconsistent depending on page size and DPI.

I'll keep the copy path and, inside that branch, render the page again into a fresh InMemoryRandomAccessStream. The render uses PdfPageRenderOptions with BitmapEncoderId set to BitmapEncoder.JpegEncoderId, and that new stream is the one that gets copied. The other option the code suggests, sending every page through the encoder, would bring back the decode and re-encode this path exists to avoid. Rendering twice costs one extra render, but only for this path. The copy must start from the beginning of the new stream, so I still need to check how the existing copy reads it. I also need to check whether the older stream should be disposed before it is replaced. A test should take an unscaled 96 DPI page and confirm the output file starts with JPEG markers and decodes as JPEG.